A ticket line in the tour client cannot say which trip or tour it is for. It carries only a booking ID, and that ID is an int, while the booking and trip records now use long IDs. Lines need to carry the trip ID, tour time and tour ID alongside the booking. A freshly made line should never hand null strings to code that reads it. Callers also want to build a fully described line in one step rather than setting each property afterwards.

Today the class only has the implicit parameterless constructor. Every string field (item type, category code, description) therefore starts as null, and anything that reads or concatenates them has to guard against that. BookingID is an int. The Booking and TripInformation data classes key bookings and trips by long, so a booking ID copied onto a line could overflow or need a cast. Nothing on the line links it to a trip or tour, which the schedule and booking flow need.

I'll widen iBookingID and the BookingID property to long. I'll add TripID as a long and TourTime and TourID as strings, as plain get/set properties in the same style as the existing ones. An explicit default constructor will set every string to "" and every amount and count to zero. I'll also add a second constructor taking line type, category code, description, price, discount, discount percent, deposit, quantity and tour ID, since those are what a caller knows when it creates a sale line.

The second constructor doesn't assign BookingID, TripID or TourTime. The two longs default to 0, but TourTime stays null, so its doc comment should say that callers set these afterwards. Changing BookingID to long breaks any caller that assigns it to an int. InvoiceDetail.BookingID is still an int, so wherever a line is copied into an invoice detail now needs an explicit conversion, and I need to find and fix those spots. Tests should check that a default Item returns "" for ItemType, TourID and TourTime and zero for its amounts and IDs. They should check that the second constructor stores each argument in the matching property, and that a booking ID above int's range round-trips through BookingID.